The input bridge's "wait" command blocks the UI thread for the whole duration. Nothing queued on the dispatcher (layout, rendering, input events just sent by earlier commands) gets processed during the wait. A script that sends keys, waits, and then checks state sees a frozen window. "wait N" should let the window keep processing its queued work for those N milliseconds.

Today the "wait" case calls Sleep, which is just Thread.Sleep. These commands probably run on the window's UI thread, since "pos" calls window.PointToScreen directly. If so, the sleep stalls the dispatcher. Input injected by "key" or "chord" sits in the queue and is only handled after the whole command sequence returns, which makes "wait" pointless as a settle step between actions. I want a wait that runs a nested message loop instead. I'll push a DispatcherFrame and arm a DispatcherTimer for the requested milliseconds. Its Tick stops the timer and sets frame.Continue to false, so the frame exits. Giving the timer Background priority means its tick runs after higher-priority work such as input and render, so by the time we return, the queued work has had its chance. Dispatcher.PushFrame is what WPF offers for this, and it avoids an async rewrite of the command handler.

Edge cases: "wait 0" should still pump once, because the timer fires at the next idle opportunity. Re-entrancy is possible, since a nested frame can run other dispatcher callbacks, including another bridge command. That probably needs a look. Sleep stays in place and may still be used elsewhere in the file, which also still needs a look. A test should send a key, then "wait", then check that the key's effect is already visible. It should also check that the wait lasts at least about the requested time.